The directory-copy routine in the utilities code names its loop variable strDirectoryName1. The name says nothing about what it holds and hints at a second variable that doesn't exist. It should clearly say it holds a subdirectory's name, as part of a readability cleanup, with copying behaviour unchanged.

For each entry in arDirectories, the loop copies the path into strDirectoryName1. It drops one trailing backslash if present, reduces the result to its last segment with Path.GetFileName, and then calls DirectoryCopy with Path.Combine(strOldPath, that name) and strNewPath. The variable's scope is the loop body, and every reference to it sits there. The "1" suffix is the only problem: it reads like a disambiguator for a clash that isn't there. Renaming it to strSubDirectoryName says exactly what it holds.

I'm keeping this a pure rename. I considered tidying the trimming into TrimEnd('\\'), but that would strip several trailing backslashes where the current code strips exactly one. That is a small semantic shift that doesn't belong in a naming cleanup. The DirectoryCopy call keeps the same arguments. A check only needs to confirm that the code compiles and that copying a nested tree gives the same result as before.